The shared game session that the tests start never turns on the account registry, so the tests skip the path a real new player takes. With the registry on, the login screen holds at its play button, and the game reaches the world map only after that button is tapped. The session should start the test server with the registry enabled and enter the game through that play button, the way a new player would. Tests should also be able to tell that the session entered this way, so the account flow is covered end to end.

Today the session start builds `ServerSettings` from the build config, zeroes the launch and game ports, starts the server, loads `FirstScene`, and waits up to 120 seconds for `CurrentScreen` to become `Program.WorldMapScreenKey`. It never sets `AccountRegistryEnabled`. Once I turn that flag on, the login screen probably stops at its play button and waits. The existing wait for the world map would then run out its 120 seconds. So the session has to find the button and press it.

I'll set `settings.AccountRegistryEnabled = true` before constructing the `Server`. After `FirstScene.Load()`, I wait for either the world map or a visible play button. I wait for either one, not just the button, because the login can still go straight to the map. If it does, the session shouldn't hang on a button that never shows.

A small helper returns the button, or null. It returns null when `ScreenDirector` isn't initialized yet, when the current screen isn't a `LoginScreenController`, or when the button isn't `activeInHierarchy`. That covers the early frames before the director exists, and the stretch where the login screen is up but the button is still hidden. If the button is found, I click it and record that in a public, read-only static `EnteredByPlayButton`. Then the original wait for the world map runs, unchanged, as before. The assertion message names the current screen, so a stall at the login shows up clearly.

A test should pin down three things. First, that the session entered through the play button. Second, that the last game launch carried the registry flag, probably read from `LoginManager.Instance.lastGameLaunch.AccountRegistryEnabled`. Third, that the session ends on the world map. Tests for renaming, the profile and recovery can build on this start. The notice and tutorial checks after the login should still hold, but they need a look now that the entry path differs.